The database helper class is spelled SqlliteHelper, and its existence-check method is spelled IsExsitInvoiceInfo. Both misspellings leak into every caller: the main window logic, the view model and the test suites. The class should be SqliteHelper and the method IsExistInvoiceInfo. The aim is code that reads correctly and can be searched by the words people actually type, with no change in behaviour. One similar misspelled local variable in the view model should be cleaned up too.

The helper is a singleton reached through SqlliteHelper.Instance. In this file it is used to update the ISCONTINUE flag and to read the system config table. It is also used in the scan path, which calls IsExsitInvoiceInfo to choose between AddInvoiceInfo and UpdateInvoiceInfo and then marks the row "已导入" when the hand-off returns an empty code. None of that logic is wrong; only the names are. So I only retype the identifiers: the class becomes SqliteHelper and the existence check becomes IsExistInvoiceInfo. I leave every condition, return-value check and status string exactly as it is. The stray double semicolon after the AddInvoiceInfo call is harmless, so I leave it for now. That keeps the rename easy to review.

I could keep the old names as forwarding aliases, but there is no external consumer I know of. Aliases would just keep the misspellings alive, so I rename outright. The helper's own definition must be renamed, along with any other file that still refers to SqlliteHelper. I still need to check the rest of the project for that. In the view model, the local isExsitNull actually holds the validation message returned by CheckTextBox, so checkMessage describes it better. The existing tests already cover seeded config, add/exist/update, search ordering, deletion and the scan dedup path. They only need the new names, and if they compile and pass, that shows nothing behavioural moved.